The SEX enumeration is being renamed so that its male member is called BOY rather than MALE. The Kaixin001 house-message formatting still refers to the old member name and will no longer compile. The drive-away and stay-house messages need to keep choosing 他 for male targets and 她 otherwise.

The drive-away and new stay-house message builders look up a template by flag index, bounds-checked against the array length. They then substitute names with uids in parentheses and pick a pronoun: 他 when the sex value equals SEX.MALE, 她 otherwise. The SEX enum's male member is being renamed to BOY, probably so it matches the values the site returns. Once that happens, these two comparisons stop compiling. That is the whole reason for touching this code.

The fix is to compare against SEX.BOY in both places and leave the rest of each expression alone, so the ternary fallback still sends anything non-male to 她. I am not adding an alias or keeping MALE as a second name. That would leave two spellings for one value, and it would hide any other places that still use the old one. Other uses of SEX.MALE in the project probably exist and still need a search. The code that parses tsex and fsex from responses also needs a look to be sure it maps onto BOY. A test should check that a male target gives 他 and a female target gives 她, for both builders.